Kitchen printing: when a printer goes abnormal, each new failed job starts another background retry worker for that printer instead of reusing the existing one. Workers pile up and can print the same tickets more than once. Each printer should have exactly one abnormal-retry worker at a time.

In both abnormal-handling paths, after adding kitModel to _kitModelAbnormalList, the code assigns a fresh empty Dictionary to _printAbnormalTaskList before the switch on kitModel.Param.PrinterType. The existing comment notes the consequence: the key check that follows always finds no entry, so a worker starts on every call. Resetting the dictionary also loses track of workers already running. I'll drop the reassignment in both places so the dictionary persists. It probably needs to be initialised once at its field declaration or in the constructor, which I still need to confirm.

Separately, the worker's finally block clears _printTaskList[keyName] rather than _printAbnormalTaskList[keyName]. Once the dictionary persists, a finished abnormal worker would otherwise leave its entry set and block a restart. So that line must point at the abnormal dictionary too. Whether the key check treats a null entry as "no worker" still needs a look. A test should fail a printer repeatedly and assert that only one abnormal worker exists. It should also check that a new worker can start after the previous one completes.